Manual reconciliation of journal vouchers does not settle the amount the member actually owes. When a JV reference is reconciled or the reconciliation is cancelled, the paid-to-date and status are tracked against the voucher as a whole, not against the member's line that the reconciliation screen lists as open. As a result, that line never shows as paid or CLOSED, and it keeps appearing as outstanding. Reconciling a JV should mark the member's charge line as paid and closed once it is covered. Cancelling should reopen it, leaving the voucher's other lines untouched.

In UpdateCIPaidToDate, a reference starting with "JV" currently updates fjv00 by reference. It adds the amount to paidtodate and sets status to CLOSED when paidtodate equals total. The cancellation path further down does the same in reverse, subtracting the amount. The open items come from GetOpenRCCI, which lists the voucher's lines and not its header. So the header paidtodate moves while the line the user picked in dgvRecon does not. That mismatch is the bug: the listed line stays open after reconciliation, and cancelling has nothing on the line to undo.

I'll move both statements to fjv10. Each finds its transNum through fjv00 by reference and compares paidtodate to debit, since a line has no total. I'm restricting to lines whose accountCode is one of the ssgs0 configValues for FEED_SUBSIDY_ACCOUNT or CHARGE_INVOICE_ACCOUNT, which are the lines GetOpenRCCI lists under the reference. The releases cancellation elsewhere uses debit>0 instead, because that list reads the debit line. Here, matching the listing's own account filter is what keeps the update pointed at exactly the row the user reconciled. A plain debit>0 could also hit a non-member debit line on the same voucher. The left-to-right SET behaviour still holds for the single-table fjv10 update, so the status test sees the new paidtodate. The comments need to say debit and fjv10 instead of total and fjv00.

For edge cases, the Substring on a reference shorter than two characters still throws as before. If a reference ever has more than one line in those accounts, each would receive the full amount. I need to check whether GetOpenRCCI can list such a case. The subqueries read fjv00 and ssgs0 rather than fjv10, so MySQL accepts them inside an update of fjv10.

The test should build a voucher with a member debit line in account 1126 for 500 and a 1010 credit line. It should reconcile 500 through frmManualRecon and assert that the debit line is 500 and CLOSED while the credit line stays 0 and OPEN. It should then cancel with remarks and assert that the debit line is back to 0 and OPEN. This depends on 1126 being one of the configured accounts in the test database, which I should confirm.